In the spreadsheet reader, the code that writes a cell's value into the sheet has two branches that do the same thing. One is for cells that carry a number-columns-repeated attribute and one is for cells that do not. I want one path with the same behaviour, so later fixes only need to be made in one place.

Today the cell handler checks for the oNsTable "number-columns-repeated" attribute. If the attribute is present, it calls GetValue once. It then loops repeat times, writing the value with SetData when it is non-null, and advances startColumn on every pass. If the attribute is absent, it also calls GetValue. When the value is non-null it runs the same loop, and otherwise it adds repeat to startColumn. In both branches startColumn advances by repeat, whether or not anything is written. So the attribute check changes nothing, because the loop is already driven by repeat. I can drop the check and keep the second shape: one GetValue, the write loop only when there is data, and otherwise a single jump of repeat columns.

This is a refactor and behaviour should not change. The annotation and hyperlink processing before this block stays as it is. Tests should cover three cases. A repeated cell with a value should fill every one of its columns. A repeated empty cell should still move the column position by its repeat count. A plain single cell should land in the right column.